Opening a model on the tech stage frames the camera from the model's mesh bounds. Reading those bounds through the MeshFilter's per-instance mesh copies the asset every time, which leaks meshes and wastes memory. The camera distance should be computed without duplicating the model's mesh.

In both places where the tech stage sets camera_L.IdealDistance, for fighters at twice the bounds diagonal and for mother ships at one times it, the code reads GetComponent<MeshFilter>().mesh. In Unity, accessing .mesh instantiates a unique copy of the mesh and assigns it to the filter. So every time a model is staged, a new mesh is allocated that nothing else needs and that probably is never destroyed. All we want is the bounds size, which the shared asset already holds.

Switching both reads to sharedMesh gives the same bounds.size.magnitude without the copy. The localScale.x multiplier and the 2.0f versus 1.0f factors stay as they are, so the framing does not change. A MeshFilter on the root is still required, but a missing sharedMesh would now fail here, where before .mesh created and returned an empty mesh. A check should confirm the distance is unchanged and that repeated staging no longer grows the mesh count.